Several play-mode behaviours have no tests guarding them, and each has gone wrong or could go wrong unnoticed. A hit on a jersey target while every shirt is already showing can hang instead of moving on. A stage loaded without the game-data object should start without LevelController errors. Hitting a target should show that target's icon in the HUD notice. The leaderboard reward must be paid only once. Closing the boosts screen after paying for a boost should start the game with that boost active. These need regression tests so they stay fixed.

Each of these is a player-visible behaviour. I want one small, focused play test per case, built on the existing GameTest helpers (Play, Load, Kick, Host.Tap, Host.Run, Get, Find). For the jersey case I register a tiny scene: a TargetJerseyController with two jerseys, each holding a trigger "shirt" tagged "jersey". I fire EventManager.BallCoin on the first shirt, run for 1.6 seconds, and expect that shirt's parent jersey to be inactive. The risk here is that the controller spins while looking for a shirt to show when all of them are already up. A plain call would then hang the whole test run, so I wrap it in a new Ends helper in the base class. It runs the step on a task and fails after ten seconds with "the step did not end".

For the missing game data, I load the essentials scene on its own and destroy the "Game Data" object. Then I load a stage whose Essentials loads every manager except the game data, and run it for a few seconds. I assert that Host.Errors holds nothing mentioning "LevelController.", since an exception from its startup would carry that prefix.

The HUD notice test kicks a can placed in the level. It checks that spriteNotif ends up on "icon_can". This depends on ordering. The HUD has to hear of the hit before the controller marks the target as hit, or it probably sees the target as already handled. So the shared stage setup in Scenes must build the Gui before the LevelController, and I leave a comment there saying why. The notice also likely writes target counts. The Gui setup therefore needs countTarget and maxTarget texts under the notice, otherwise a null reference could hide the real result.

For the leaderboard, I add a leaderboard button wired to OnLeaderboardPressed and raise GameOverNotif(true). I tap it twice and expect the currency to be 100. A second tap must not pay again. For the boosts, I give the player 3000 and tap the tap-shoot boost. The test expects 500 left, which also pins the boost's price. Then I tap close and expect the LevelController's isTapShootActive to be true. The boosts setup has no close button yet, so I add a btnClose wired to OnClosePressed.

The edge cases are deliberate. In the jersey case every shirt is already shown. The game data is deliberately absent. The leaderboard is tapped twice in a row. The boost is started via close rather than kick-off. Each assertion targets the single observable outcome, so a regression fails with a clear cause rather than a timeout.